The parameters of GetFIMstUserMastersScript are named for menu items, captions, position and a hidden flag. The rest of the setup code now speaks in user-master ids and tool-master ids. The signature should use those terms so callers can see what each argument means. The generated script must not change.

Today GetFIMstUserMastersScript takes five ints and a string and builds a guarded insert. It checks whether a FI_Mst_UserMasters row with that MenuItemId exists. If not, it inserts the six values positionally, with no column list, and quotes the third one as a string. The problem is only the parameter names. Surrounding code now refers to FIMstUserMastersIds and FIMstToolMstIds, so menuItemId and masterId read as something else. I rename them to userMastersId and toolMstId, and the rest to _1282SubMenuId, ToolTypeId, slNo and isSchemaTool. The name _1282SubMenuId is awkward and its meaning is unclear to me, but it keeps the third slot as the quoted string. The order and the concatenation stay the same, so the emitted SQL does not move.

Callers that pass arguments by position are unaffected. Any caller using named arguments breaks at compile time, so I still need to search for those. The insert has no column list, while the common masters script in TablesScriptHelper lists five columns. That mismatch probably deserves a separate look; this rename does not address it. A test should feed fixed values and assert the returned string, including the MenuItemId guard, the quoting of the third argument and the value order, is byte-for-byte what it was before.